The code-behind of the secret-user login view is hard to follow because its locals have names that say nothing: the dependency-object casts are called temp, the USB event argument is X, the device name and device list are name0 and result, and the boolean flags are _IsFigureLoginProperty and iscontain. The same habit appears in sibling views. I want these locals to read by what they hold, so the fingerprint-reader and USB-handling logic can be reviewed and maintained without decoding it. Nothing the user sees or the device does may change.

Right now SecretUserLoginView has two PropertyChangedCallback lambdas that cast the sender with "var temp = s as SecretUserLoginView" and then do everything through temp: setting FingerStatus from the StartFingerCollect callback, resetting it to None before StopFingerCollect, and, in the FingerStatus callback, calling ShowError and ShowInfo and collapsing tips for each status case. The bool taken from e.NewValue is held in _IsFigureLoginProperty, a name that looks like a field or the dependency property itself rather than a local flag. In the USB monitor subscription the Throttle handler's parameter is X, the regex test result sits in iscontain just to be used once in the next if, and the removal branch stores the reader's device name in name0 and the list in result.

None of this is a defect, but the names get in the way. X hides that it is the event pattern arguments, result hides that it is a device list string that gets searched with Contains, and name0 sits next to an unrelated name variable that already holds the USB interface name, so a reader can easily mix them up. The goal is readability only.

So I rename rather than restructure. temp becomes view in both callbacks, _IsFigureLoginProperty becomes isFigureLogin, X becomes args, name0 becomes deviceName and result becomes deviceList. The iscontain flag adds nothing, so I fold Regex.IsMatch(name, pattern) straight into the if; it is evaluated once either way, so the behaviour is identical. I leave drawpath0, _VID and _PID alone for now: _VID and _PID are compared against FingerHelper.Figure.VID and PID and are fine as they are, and touching drawpath0 across every case block adds noise without much gain. I also avoid pulling the long switch into methods or reshaping the Rx chain; that would be a real change in structure and deserves its own review.

The main edge to watch is name collisions inside nested lambdas. In the USB handler name is already taken, which is why the reader's name becomes deviceName and not name. The new args must not shadow anything in the enclosing constructor scope, and view must not clash with anything captured in the status lambdas passed to StartFingerCollect; in the login-flag callback that inner lambda uses view.FingerStatus, which is exactly the captured outer variable as before. Because these are static-like callbacks defined in the dependency property metadata, there is no instance member named view to shadow, but I still check the compiler is happy.

The same pattern lives in the other fingerprint view's USB subscription, where X, r and a result bool appear; I give it args and name and inline the IsMatch check there too, keeping its "== true" comparison. Nearby views get the same treatment: an obj Grid in TitleGrid_Loaded becomes grid, the T0 lambda parameter over ColorNames becomes color, and in the settings view the slider handler's R and ss and the TempItems collection checked against TB.Text become themeValue, paletteManager and colors. Each is a local rename with no change in what is computed.

For verification there is no new behaviour to pin down, so the check is that everything builds and behaves as before: plugging and unplugging the reader still drives StartFingerCollect and the "Not Finger Device!" path, toggling the figure-login property still starts and stops collection with the tips hidden at once, and each FingerStatus still shows the same message. If tests exist around the status-to-message mapping, they should pass unchanged.